The launchpad UI test mixes two concerns. It checks that the launchpad shows its tiles with their titles, and it also checks that tapping the new-tile button creates a tile for the current page and that tapping that tile reopens the page later. The test should cover only the tile display and titles, and its name should say so, so that it stays focused and a failure points at one behaviour.

Today, LaunchpadShowsItsTilesAndANewTileOfTheCurrentPageOpensIt first checks tile display. It compares the titles in main.LaunchpadViewModel.PagesTileRegion.Tiles with the titles of the rendered tiles, and it confirms that each title shows up in the host's "dump" output. After that it taps the single visible NewTileButton and pumps until a "Page one" tile appears. It then toggles the launchpad, types the "two" URL into AddressBar_EditText, presses Enter, asserts the selected browser's Uri, reopens the launchpad, taps the "Page one" tile, and pumps until the selected Uri equals the original url. That second half drives the address bar and navigation and waits on asynchronous conditions, so it is much more than a check that tiles show.

I plan to cut the test back to the display part only and rename it LaunchpadShowsItsTilesWithTheirTitles. The setup stays as it is: the appBar lookup, ToggleLaunchpad, the Tiles/Title helpers, and the two assertions on titles and the dump. After the cut, ToggleLaunchpad is probably used only once, to open the launchpad, and the url parameter may no longer be used. That is acceptable inside the OnServedPage lambda. The new-tile and open-tile flow loses its coverage here, so whether it should get its own test still needs a look.